When an assignment scheme is active in this control, a cell for a network site still takes its outputset from the network site itself. The cell should show the outputset the scheme assigns to that network site, so the grid reflects the scheme being viewed.

Right now the outputset lookup for a cell has two branches. If NetworkSite is set, it uses NetworkSite.SiteOutputset. Otherwise it falls back to the site's most recent set. A null outputset leaves the cell empty. AssignScheme is never consulted here, so with a scheme selected the cell ignores whatever the scheme maps to that network site.

I'm putting a branch in front of the existing ones. When both AssignScheme and NetworkSite are non-null, the outputset comes from AssignScheme.GetNetworkSiteOutputset(NetworkSite). With no scheme, the current network-site branch still runs, and with no network site the site fallback still runs. The comment needs rewording to give the new order.

If the scheme has no entry for that network site, I'm assuming it returns null, so the cell goes empty rather than falling back to the network site's own set. That is worth checking. A test should cover three cases: scheme plus network site, network site alone, and neither.